The helper that picks a mail item's list icon from its red and envelope flags returns a bare integer, so nothing ties the value to the icon it stands for. It should return a named, typed icon kind so the meaning is clear and misuse is caught at compile time. The stored doctype_bitmap values must stay exactly the same.

Today the code calls IkonaZasilky in three places and assigns the result straight into the doctype_bitmap column of the row: r.doctype_bitmap, and sr.doctype_bitmap in two loops over ds.Seznam. One call passes priz_red and priz_obal. The other two pass only priz_obal. Each call relies on IkonaZasilky returning a plain int that happens to match the bitmap index. I am changing IkonaZasilky, probably in another file, so that it returns a typed icon kind. That kind probably has explicit underlying values that equal the old integers.

I keep doctype_bitmap as an int column and add an explicit (int) cast at each assignment rather than changing the column type. The typed dataset and whatever reads the column in the UI probably expect an integer index, so changing the schema would ripple much further. Both overloads of IkonaZasilky need the new return type. A test should check that every flag combination gives the same integer as before, for both the red-plus-envelope case and the envelope-only case.